The field in GamePlay that counts physics steps spent inside a PickPassenger trigger is just called `i`. That reads like a throwaway loop index and hides what the pickup threshold check depends on. It needs a descriptive name, with pickup behaviour left exactly as it is.

The class keeps an int field `i`, documented as counting physics steps inside a PickPassenger trigger and never reset. In the trigger handler, when the other object is tagged PickPassenger, the code increments `i` on every step. Only once `i > 100` does it lock the vehicle's position and run the pickup flow, which can start Instruction3. A single letter here looks like a local loop variable, so anyone reading the threshold check has to hunt for its meaning. I am renaming it to `pickupSteps` and updating the comparison and the increment.

This is a pure rename. The comparison against 100 stays, the increment stays, and the counter still is never reset, so steps from an earlier zone still carry over to the next one. That quirk stays visible in the existing doc comment, and I am not changing it in this edit. The field is not public, so code outside the class probably does not refer to it. I should still search the file for any other `i` uses of the field and keep them apart from true local loop variables. No behaviour changes, so existing pickup play-throughs should behave the same.